Exporting an installed app's package always shows the "saved successfully" message, even when the adb pull fails. A failed export should tell the user it failed and show adb's error output, so nobody thinks the package was saved when it was not.

Right now the export handler starts a CommandRunner with "pull <device path> <target file>". Its CmdFinished callback posts "export_ok" to the UI context no matter what happened. So a missing remote file, a disconnected device or an unwritable target all end in the green success box. The cause is that the callback never looks at what adb printed. I'll read the command output from the callback and treat any text containing "error:" as a failure. adb reports pull problems that way, and it is simpler than relying on exit codes. To read the output, CmdFinished has to hand the output string over as its sender. I'm casting sender3 to string, so I need to confirm that CommandRunner raises the event that way and never passes null. Otherwise the cast or Contains would throw.

SendOrPostCallback_Update dispatches on exact op strings. Since the failure message carries variable output, I'll post it with a "导出失败" prefix and add a StartsWith branch that shows the whole string. I'll reuse the existing ShowMessageBoxAsGreenInfo helper, though an error styling might suit it better. A test should pull a nonexistent device path and check that the failure message with adb's error text appears. It should also check that a normal pull still shows "该安装包已经成功保存".